Analytics messages that another process hands on through the Moose tray service have no entry point on the Moose analytics manager. It should accept them, log each one, and fail on none, because no Moose event in this version consumes them.

Today the manager loads and unloads the Moose library (UnloadMoose wraps its work in a try block) but has no way to take an AnalyticsMessage from the tray's gRPC side. I am adding two public overloads. One takes the AnalyticsMessage and passes on its MessageType and Message. The other takes the type and an object payload. I considered routing the payload into a real Moose event, but those events are raised from the services under Services/MooseAnalytics. Nothing defines which payload type each message type stands for, so any cast would be a guess. Logging at Info level and going no further is the honest behaviour.

A null payload has to be handled. The log uses payload?.GetType().Name, so it prints an empty name and does not throw. The manager also has to be registered in the Autofac module as IMooseAnalyticsManager, alongside MooseWorkerInitializer and MooseAppInitializer, all as single instances. IMooseAnalyticsManager probably needs these methods declared too, and I still need to check that. A test should show that both overloads log once and throw nothing, including with a null payload. It should also show that the message overload forwards the type and the payload unchanged.